Looking up a single property on a view model's property collection reads awkwardly today. Callers write `Properties.get_Properties(name)` or `Properties.Properties[name]`, and the two styles are mixed across view models. We want one natural C# indexer form, `Properties[name]`, used everywhere, so the code reads consistently and is easier to maintain.

In the DataSourceViewModel constructor, I subscribe to ValueChanged on four properties: DefaultExportProfile, NameColumn, IdColumn and CountColumn. Each lookup goes through `Properties.get_Properties(nameof(...))`, an accessor-style method name that is unclear and unidiomatic in C#. Other view models do the same thing with `get_Properties(...)`, and some reach through a nested `Properties.Properties[...]`. Once the property collection exposes a string indexer directly, every one of these call sites becomes `Properties[key]`.

I'm doing this as a mechanical swap rather than adding a new helper method, because an indexer is what the nested `Properties.Properties[...]` form already mimics. I'm assuming the indexer returns the same Property object, so the event subscriptions still attach to the same instance. The `using Velmetix.Elements;` directive in this file probably existed only for the old lookup. I'll drop it and check that the file still compiles. Other files need the same swap, including the null-conditional `globalProps?[...]` case. Existing tests should show that ValueChanged still fires the handlers.